The sync watermark is wrong. It takes the last successful row's modified date in reply order instead of the latest one, and an unparsable date resets it to the minimum value. An expired data-exchange record is also deleted without the deletion being saved. Both should be fixed so incremental syncs resume from the right point.

Today each successful row calls DateTime.TryParse on Item.ModifiedDate straight into latestModifiedDate. That makes the last successful row in reply order win, whether or not its date is the latest. When parsing fails, TryParse writes default, so the watermark drops to DateTime.MinValue, which would probably force a full resync next time. I'll parse into a local rowModifiedDate and assign it only when the parse succeeds and the value is greater than the current latestModifiedDate. That gives a monotonic maximum and leaves unparsable rows out. The old comment that describes the quirk has to be rewritten to match.

Separately, when DbDataExchange.DateTimeStamp plus one day is before now, the code calls dataExchangeRepository.Delete, but nothing persists it at that point. The stale record probably stays unless something later saves the change, so I'll call SaveChanges right after the Delete. I still need to check whether anything downstream assumed the record was still tracked.

Tests should cover rows returned out of date order, where the watermark must end at the maximum. They should also cover an unparsable date, which must not lower the watermark.